The shutdown and reboot status dialogs should show "Shutdown status" or "Reboot status" through the same text path the dialog uses for its other text, not a separate caption setter. The code path that opens the dialog should behave the same way as the other place that opens it.

In the branch that picks the operation, the code sets m_shutdownDialog.InstructionId to a fixed GUID for Shutdown or Reboot. It then calls SetCaption with "Shutdown status" or "Reboot status". The dialog can also take text through OnEmitText. The parallel code path that builds sdDialog makes the same choice, so I want both call sites to route the title through OnEmitText. A caption set through SetCaption is probably a second channel that can drift from whatever OnEmitText drives. I'm not removing SetCaption itself, because other callers may still use it, and that needs a look first.

The order matters. The comment after the switch says Init runs once the instruction id and engine are set. So the text call has to stay before Init, as it does now. A test should open the dialog for both Shutdown and Reboot. It should check that the matching string reaches the dialog through OnEmitText, with the right InstructionId, both before Init runs. The same check should cover the sdDialog path.